When a user changes the truck weight in the truck picker, the list of truck types is rebuilt and the type they already chose is lost. They have to pick it again, even when that type is still offered for the new weight. The chosen truck type should stay selected whenever the new list still contains it.

Right now the weight-change handler assigns a new filtered list straight to pkTruckType.ItemsSource. There are three branches: for SelectedIndex below 3 it drops 플축윙 and 플축카고, for the larger weights it drops 호루 as well, and otherwise it drops only 호루. Swapping ItemsSource throws away the picker's selection, so a type like 리프트카고 disappears after any weight change. I want one small helper that every branch calls. It reads the current SelectedItem as a TruckModel, sets the new source, and puts the previous item back only if the new list contains it. If not, it clears the selection to null, so a type that the new weight no longer allows, such as 호루, does not linger. Doing this in one place means the three branches can't drift apart. The Contains check depends on the filtered lists holding the same TruckModel instances. They come from TruckModel.List.FindAll, so they probably do.

The UI test should pick a weight, pick 리프트카고, and then switch to a different weight. After the order is applied and reopened, it should check that 리프트카고 is still selected.